The shared UI control classes expose members with unclear or inconsistent names, such as the cryptic `dkt` colour setter and getter/setter-style methods. Callers, including this navigation code, should use clear, property-style names so the code is readable. Behaviour must stay exactly the same.

Today, when `AppState.IsRegistered` is false, this code builds a register button with `ControlFactory.CreateClickableLabel` and sets its background by calling `dkt(Theme.PanelBaseColor)`. That name says nothing about what it does. Elsewhere the same fill colour is becoming a `FillColor` property, as with `DropButton.FillColor` in the pages code. So I assign `registerButton.FillColor` here instead. The setter has to repaint the same way the old call did, so it is worth confirming that in `IconButton`.

`OpenTerms` creates a `LeaderboardView` on `PanelContainer()` and calls `ShowPage(db)`. That view's API is being renamed as part of the same pass, and the call becomes `Close(db)`. The name sounds like the opposite of showing a page, so I still need to check that `Close` on `LeaderboardView` really displays the page with `db`. The call to `UsageRepository.IncrementUsage` afterwards stays as it is. A test should pin down two things: the unregistered register button gets `PanelBaseColor`, and `OpenTerms` still shows the view and records the usage.